When auto-detect or the port scan finds no accepted unit (TypID outside 49 to 60), the port is closed with the unit's syntax switch still on, unlike Connect. Both should switch it off first. Loading a configuration file also fails or reads the wrong file when the dialog has an initial directory set. It should read the chosen file.

ComConnect_Click calls HandleSyntaxSwitch(0) before closing when the TypID check fails. The other two places that open a port and query the type, probably AutoDetect_Click and the port scan, reach serialPort1.Close() in their failure branches without that call. A unit that answered but was rejected is therefore left with its syntax switched on. I add HandleSyntaxSwitch(0) to both else branches, before Close, because the command needs the open port. I also update the comment near the TypID check so it names all three callers. What happens when the port never opened or the write throws still needs a look.

For the config loader, the StreamReader is built from openFileDialog1.InitialDirectory + openFileDialog1.FileName. FileName is probably already a full path, so the joined string points at the wrong place. I construct the reader on myStream, which is the stream the dialog already opened, instead of rebuilding the path. A test should check that a rejected unit receives the syntax-off command before the port closes in both paths. It should also check that a config file loads with InitialDirectory set.